The main window view models claim to "get or create" a page view model, but every navigation actually disposes the current page and builds a new one. The doc comment even has to apologise with "despite the name." The name should say what happens. The Porsche 911 MagicFlag bridge properties are attached and detached in loops hard-coded to 20 buttons and 10 encoders, and those counts can drift from the configuration they index into. The button and encoder values should also be converted to int the same way in every view model. Published property names and values must not change.

Today each main view model, in both the V133 and V1 namespaces, routes navigation through a private method called GetOrCreateViewModel. The constructor calls it for DeviceInformationsViewModel, and Navigate calls it for any Type parameter. The method never looks anything up. It disposes _currentViewModel and asks the factory for a fresh instance, so page state is lost on every navigation, even back to the same type. The summary in this file says as much ("Despite the name…"). The name is the problem, so I rename it to CreateViewModel in every copy. I also update every call site and every comment that mentions it, including the CurrentViewModel setter comment and the Navigate comment in the other V133 view model. Then I reword the summary so it no longer argues with the name. I keep the behaviour as it is. Adding real caching would change disposal semantics and page lifetime, which is a different task.

UpdatePorscheDelegates and the detach method loop 0..19 for buttons and 0..9 for encoders with literal bounds. The lambdas index into Settings.PorscheCurrentConfiguration.Buttons and Encoders, so the configuration class owns the counts. I take the bounds from DRADARIOPorscheConfiguration.ButtonCount and EncoderCount, and I make sure those constants exist there and equal 20 and 10. The attached names have to stay exactly as they are: Porsche_911_Button1 through Button20 and Encoder0 through Encoder9. Host-side dashboards probably bind to them. Attach and detach must use the same constants so nothing is left attached.

In this file the getters cast through byte before int: (int)(byte)(…MagicFlag).GetValueOrDefault(). The other V133 view model converts straight to int with ?? default(MagicFlag). The byte step only narrows, and it would silently wrap any value above 255, which makes the two view models inconsistent. I drop it so both convert the enum directly to int. The null-propagation chain stays. A missing configuration, array or element still yields the enum default and publishes 0. The captured idx copy per iteration also stays, because the lambdas run later when the host queries them. The array index itself can still throw if an array is shorter than the count. That is one more reason the count should come from the configuration type that sizes those arrays, though I still need to check how those arrays are allocated.

The other V133 view model and the V1 view model get the same rename. The V133 one also gets the same constants. Its summary still says "Gets or creates"; that is worth a look. I also need to check that nothing outside these classes calls the old name. It is private, so it probably does not.

A test should navigate twice to the same type and assert that the instances differ and the first is disposed. It should also enumerate the attached bridge property names after UpdatePorscheDelegates and compare them to the expected 30. A third check should confirm that a null configuration publishes 0 for each MagicFlag, and that after detach none of them remain.